The scripted game tests that drive the keyboard through xdotool are timing-sensitive. After pressing a key, the helper waits a fixed number of updates and assumes the game has noticed. But input events are read only once per frame, and a slow frame can run several updates back to back. A press or release can therefore go unseen when the next step of the script runs, and assertions fail at random.

Press, hold and release should only move on once the game has actually observed the key change. Keys should also be named in a way that cannot be mistyped.

Right now `Hold` records the key in `held`, sends an xdotool keydown and then yields 1, meaning one update. `Release` sends the keyup and yields 3. Keys are plain xdotool strings such as "space", "Return", "Control_L" and "b", passed straight through to the command line. The weak point is how input arrives. Events are read once a frame, and a slow frame runs several updates. A fixed update count can therefore run out before the game's keyboard state reflects the xdotool event. The script then asserts on a state the game never got a chance to reach.

I don't want to just raise the counts. That only moves the race somewhere else and makes every script slower. The better fix is to wait on the thing that matters. `Hold` should yield `Until(() => Keyboard.GetState().IsKeyDown(key))`, and `Release` should yield `Until(() => Keyboard.GetState().IsKeyUp(key))`, plus one more update so the game gets an update with the key already up. Those checks need an XNA `Keys` value. Rather than keep strings and map them to `Keys`, I'll make `Keys` the parameter type everywhere (`Press`, `Hold`, `Release`, `held`, `Dispose`). Then typos fail at compile time.

The translation then moves into `Xdotool`. Space becomes "space", Enter becomes "Return", LeftControl becomes "Control_L", and anything else uses its enum name. A one-character name is lowercased, so `Keys.B` becomes "b" as the scripts used before. Escape, Right, Left, Up and Down already match xdotool's names. Other keys, for example digits, which XNA names D1 and so on, would probably need their own entries if a script ever uses them. `Press` keeps its `hold` count, but that count now begins only after the key is seen down. `Dispose` still releases whatever remains in `held`, now by `Keys`.

Every caller has to switch from strings to `Keys`: `StartPlaying` here, plus the pause, gameplay and game-over scripts, each of which needs a using for the Input namespace. The existing scripts are the check. A press such as Escape followed by an assertion on the paused state should hold even when frames are slow. Releasing a key should also reliably leave the game with that key up.